The constructor-hook classes in On.Unity.XGamingRuntime each declare their own orig_ and hook_ delegate types inline, next to the events, in one file after another. The declarations are repeated by hand and have drifted: attribute spellings differ, parameter names differ, and only some carry doc comments. I want each hook class to keep its events and its current public shape, with the delegate types defined separately from the event code so they can be kept consistent in one place. Existing mods that name these delegates, such as XUserGetTokenAndSignatureData.hook_ctor, must still compile and bind unchanged.

Each static hook class here, such as XUserDeviceAssociationChange, XUserGetTokenAndSignatureData, XUserGetTokenAndSignatureHttpHeader and the two Utf16 variants, has two events. The event with the suffixed name hooks the constructor that takes the interop struct. The event named ctor hooks the parameterless constructor. Each event passes its handler to HookEndpointManager.Add and Remove under a generic delegate type, together with a ConstructorInfo found by reflection. The delegate types the events use, orig_ctor_X and hook_ctor_X with a ValueType interop argument and orig_ctor and hook_ctor with only self, are nested in the same class directly under the events that use them.

This is the problem. The event wiring and the delegate signatures are two separate concerns, but they share one class body and are copied file by file. The other hook files show the same pattern in a different style. XStoreVideo and XStoreCollectionData group all four delegates above the events and use the short EditorBrowsable form. The XblSocialManager classes have only a single hook_ctor, and its interop parameter is named interopEvent or interopRecord. Keeping all of that aligned by hand is how it drifted.

My plan is to make every hook class `public static partial` and take the delegate declarations out of the event files. The delegates go into their own partial part of the same class. Because the class keeps its name, each delegate's full type name stays the same, for example On.Unity.XGamingRuntime.XUserGetTokenAndSignatureData.hook_ctor. Source that uses these names still compiles. Assemblies that were already built against them should still resolve. I prefer this to moving the delegates out to namespace level or into a shared generic type. Either of those would rename types that mods use and would break HookEndpointManager.Add<hook_ctor> in every event accessor.

There are edge cases in how the partial parts fit together:
- Every part must be declared static partial and have the same accessibility.
- The class-level EditorBrowsable attribute should stay on only one part. Placing it on both would probably cause a duplicate-attribute error, so I need to check that.
- Each delegate needs to be declared exactly once across the parts. If one is missing, the hook_ctor references in the events will not compile. If one is declared twice, the build fails with a duplicate member.
- Shapes differ between classes. For the XblSocialManager types, hook_ctor takes the interop argument, while for the XUser types it does not. The new declarations have to copy each class's own signature exactly, not follow one template.
The docs I am removing explain that interop is typed as ValueType and what skipping orig does. That guidance should move to the new delegate declarations so it is not lost.
- Parameter names such as interop, interopEvent and interopRecord should stay as they are. Handlers could be using named arguments.

Every hook file in this namespace needs the same treatment, and the shown files already follow it. The new partial parts that hold the delegates still need a look to confirm that each one matches what it replaces. Nothing in the event accessors or the GetConstructor lookups has to change. The binding flags and parameter type arrays stay as they are.

For tests, the build is the first check: every event accessor has to resolve its hook type. Beyond that, I want reflection assertions for each hook class. Each nested delegate should still exist under the same outer type and name. Its Invoke signature should match the earlier one, with self typed as the game class and interop as System.ValueType where present. It should still be marked EditorBrowsable Never. A smoke test should add and remove a handler on both ctor and the suffixed event for at least one type, to confirm that HookEndpointManager still accepts the delegate type against the resolved constructor.